The generated record classes in PelteFen.ObjectProperty, such as DTOSelectorRuleGroupRecord and its siblings, no longer line up with the shared metadata enums. They refer to storage types, table hints and sort orders by names the current definitions probably don't offer under those spellings, so the project will not build. The UI-descriptor guards are also inconsistent across files: one skips FINANCIAL fields, another skips FILTER fields. The records should compile against the current definitions, and every record should exclude the same kind of field when it builds its default UI descriptor. Table info and default ordering must keep meaning what they meant before.

In DTOSelectorRuleGroupRecord the default-RUID builder adds a FieldUIDescriptor for FMD_PARENT_INSTANCE_ID, FMD_SEQUENCE_NUM and FMD_AND_OR_MODE. Each one is added only when the field's ValueStorageType is not FieldValueStorageType.FINANCIAL. initializeRecordTableInfo sets RecordTableTypeHint.TABLE. It then registers two default ResultOrder entries, parent instance id and then sequence number, both with Order.ASCENDING. Other record files follow the same pattern with different names. DTORecord also excludes FINANCIAL, DTOSelectorRuleRecord excludes FILTER, and DTOActionRecord declares fields as UUID and INTEGER.

The root cause is probably that the FieldMetadata, RecordTableInfo and ResultOrder enums use names these records don't match. That would make the storage type RECORD, the sort order ASC, the types GUID and INT, and the table hint OTHER. I still need to confirm those names in the definitions before relying on them. I'm changing the record files to match the enums rather than adding aliases to the enums. The enums are shared, and aliases would keep the two vocabularies drifting apart. Sort semantics stay the same: ASC is just the ascending order under its current name, and the two default orders keep their columns and sequence.

The guard needs more care. Comparing against RECORD across every record file gives one rule everywhere: a field whose storage type is a nested record gets no flat UI descriptor. None of the fields in this file should be of that type. Parent instance id is GUID-like and sequence number is an integer, so all three descriptors should still be emitted with ReadOnly false. The table hint is the one real choice. TABLE may no longer exist, and OTHER is the closest remaining value. Anything that branches on the hint to decide rendering or persistence still needs a look, because its behaviour for this record could change.

The same substitutions have to go into every generated *Record.cs file, not just this one. The generator templates that produce these files probably also need updating, or the next regeneration will bring back the old names. A test should build RecordTableInfo for DTOSelectorRuleGroupRecord and check two things. The default orders should be parent instance id and then sequence number, both ascending. The default RUID should contain exactly those three field descriptors in order, none of them read-only.